In the special orders screen (FormPedidosEspeciales), a customer sometimes pays in cash with more than the order total. The payment summary should then show nothing owed and the correct change. Today the cash-over-total path stores the capped amount in the payments grid using a column name that may not match how that column is named elsewhere, so the owed and change fields can be wrong. Cashiers rely on these fields to hand back change, so the overpayment case must be correct. The existing partial-advance flow must keep working after the payment entry is cleared.

When cash covers the order, the code in FormPedidosEspeciales finds the cash row in gridPagos with funciones.regresarPosicion on id_tipopagoventa. It then writes decTotal into the row's importe column, addressed as "importereal" in lower case. The grid's columns are probably defined as "IMPORTEREAL", which is how I expect the rest of the payment code to refer to them. I still need to confirm whether DataGridView name lookup forgives the case difference here. Either way, the spelling should match the column's real name, so that the capped amount reliably lands in the row that the owed and change figures are computed from. The fix is to use "IMPORTEREAL" at that one spot. A wider rewrite of how payment rows are tracked isn't needed for this.

The cash payment keeps the index check, so the assignment happens only when a cash row exists. The branch that writes decTotal is the one for cash that covers the total. Cash below the total goes to the other branch and should behave as before. I also want to check that after the capped value is written, txtFaltante and txtCambio are formatted with two decimals. The test compares their text directly.

For the test, I extend J133_PedidoEspecial_SeGuardaConSuAnticipo, since it already builds a 300 order (2 units at 150). Before the real 100 advance, it enters 345 in txtEfectivo and presses btnEfectivo. It then captures txtFaltante and txtCambio together and expects "0.00|45.00". Next it presses btnLimpiarPago. The test then continues with the existing 100 advance and asserts the same stored row as before. That shows clearing a payment fully resets the state and the anticipo is still saved as 100 with the cash payment type. Capturing inside the form callback and asserting afterward keeps the overpayment check separate from the message-box assertions.